Uploading files over SFTP in the PlayDesigner utilities can bring the whole application down. Each upload runs on a separate background thread, and if anything goes wrong there, such as the local file being missing or locked, the server being unreachable, or the login being rejected, the error is never caught and the process crashes. Users lose unsaved work and get no explanation. A failed upload should instead leave the application running and tell the user in plain terms what went wrong, so they can fix the problem and try again.

Three places in this utility class share the same upload pattern. Each creates a System.Threading.Thread whose body opens a FileStream on the source path plus the filename with FileMode.Open, creates an SftpClient from the stored credentials, connects, and calls UploadFile with overwrite set to true. Nothing inside the thread body catches exceptions. An exception that is not handled on a manually created thread ends the process. A missing file, a refused connection, or a failed authentication therefore crashes the app instead of simply failing the upload.

The fix belongs inside the thread delegate. Whatever code starts the thread cannot catch exceptions thrown on that thread, so a try/catch around the Start call would do nothing here. I will wrap both nested using blocks in a single try. The FileStream and SftpClient are then disposed as the exception unwinds, before the catch runs. That matters because the file handle is released before the user sees the message, so a retry is not blocked by a lock. In the catch I show ex.Message in a MessageBox, and I skip the box when the message is empty so the user never gets a blank dialog. I considered a global handler for unhandled exceptions, but that would still end the process and would lose the context of which upload failed. A shared helper method would remove the triplication, but that is a larger refactor than this fix needs. The three call sites differ slightly: two use _SourcePath and _filename, and the third uses SourcePath and filename inside a further nested block. I will apply the same wrapper to each.

One edge case is that MessageBox.Show is called from the worker thread rather than the UI thread. That works for a modal box, but the dialog will not be owned by the main window. Other threads started elsewhere in this file should probably be checked for the same problem.

A test should point the upload at a file that does not exist, and separately at an unreachable host. In both cases it should assert that the process survives, that the error text is shown, and that the source file is not left locked.